Several methods behind the menu handlers and the discard-changes prompt have names that hide what they do. A method that saves the session reads like a history lookup, and methods that save the left, right or result file read like history checks or renames. Rename them so that each name says what the method does. Behaviour must not change.

Today `OnOpenFileClick` calls `ValidateRightSession`, but that method opens the right-hand file from history. `OnSaveAsClick` and `OnPrintClick` call `CheckLeftFileHistory` and `CheckLeftFileHistoryOnly`, which save the left file and the result file through `ResolveNounSource`. `OnOptionsClick` calls `AddRightFileHistory`, which prompts for a name for the right file. `ConfirmDiscardChanges` decides whether to continue by calling `IsSessionInHistory`, which actually saves the session. Its summary comment repeats that misleading name. `ResolveNounSource` writes directly when it has a name and falls back to the dialog otherwise, and `RenameNoun` performs the write.

I will rename each of these after what it does, and give the helpers verb names that say they save or write. I will leave the handler names and their wiring alone, so this stays a pure rename. Every caller and the comment in `ConfirmDiscardChanges` must be updated. `DialogTests` reaches these methods by reflection using string names, so its `Call(form, ...)` target needs updating too, or it will fail only at runtime. That test should still reach the result-save path under the new name. A search for other string-based references to the old names is also worth doing.